Tuning values are hard-coded as bare numbers all over the gameplay and camera scripts. The base camera size of 9.6 shows up in many places, as do the iPad aspect ratio of 1.33, the track lengths, the car speed targets, the spawn threshold and the starting fuel. Changing any one of them means finding every copy by hand, and a missed copy silently throws the scaling out of step. Each value should be defined once and referenced everywhere, with no change to behaviour.

In Utility, IsIpad rounds Screen.height / Screen.width to two decimals and compares it with 1.33f. GetVectorPosition, GetCarVelocity and GetPosition each scale by CameraOrthographicSize divided by a bare 9.6f. The same 9.6f divisor appears in MovePowerUp, MoveTrack, MenuSceneMoveTrack, ObjectTransformation, TrackTransformation and AdjustCameraProjection. Those files, along with CarGeneratorPool, Fuel and GameSceneTrackCollection, hold the 61.44 and 57.6 track lengths, the 60 and 40 speed targets, the spawn threshold of 15, the initial fuel of 500 and the jungle theme index 0. Nothing is wrong at runtime. The cost is upkeep: these numbers mean one shared thing, and they only agree today because every literal was typed the same.

I'll route every use through named members on a Constants class, so the values live in one place. Then the Utility methods only swap their literals for those names. The arithmetic has to stay exactly as it is. The names must hold 9.6f and 1.33f as floats so the equality check in IsIpad still matches the same rounded value. The "#.##" rounding stays as it is, because a tolerance check would change which devices count as iPad. Other scripts probably carry further copies that still need a look. A useful test is to compare old and new outputs of IsIpad and the scaling helpers at a few camera sizes and confirm they are identical.